There are three coin bugs in the menus. After buying a player or removing a combo from the inventory, the header's coin label keeps showing the old balance until something else refreshes it. Removing the free combo 0 refunds a full combo price, which hands out coins that were never paid. The "not enough coins" dialog for combos doesn't say how many coins are missing, although the other purchase dialogs do. Balances should stay correct and visible.

Right now `GameConstants.updateCoins` only stores the value through `ManagerConstants`, so nothing updates `HeaderMenuListener`. That's why the label goes stale. I'll have `updateCoins` find the live `HeaderMenuListener` and call its `updateCoins`, skipping this when no header is open. The alternative is to refresh the header at each purchase and refund site, but putting it in the one setter covers every caller. In `InventoryItem`, the removal path adds `CombosPrice` without checking which combo it is. Adding combo 0 is free (the shortfall check there only applies when `comboNumber > 0`), so the refund should be conditioned the same way. In `ComboSelectionMenuManager`, the insufficient-coins branch never sets `neededCoins`. I'll store `CombosPrice - availableCoins` there before showing the dialog, which is probably what the dialog reads for its label.

The tests should check the header text, not only `getCoins()`. After the player purchase the label should read "100". After removing combo 1 it should read "200". For combo 0, the test removes it, re-adds it, and checks the balance stays 100. The insufficient-funds case should assert that the dialog's `neededCoinsLabel` reads "50" instead of only checking that the dialog exists.